Asking the source-code tool for a C/AL table field or key returns only its name, not the declaration. A caller who wants to see or edit a field's definition, with its number, type and properties, or a key's fields and options, gets nothing useful. It should return the whole braced item.

Right now, the range of source a step covers comes from StepPositions. It gives the whole declaration for procedures and triggers, and only the name for every other kind. Fields and keys fall into the name-only case. The cause is that their nodes carry no span for the full item. ItemValue in the object parser does not record where an item ends, so there is nothing to build a full range from. I could try to widen the identifier's position, but that would spread to every other use of that identifier. It is cleaner to keep the span beside the node. Step can take an optional positions array, and it defaults to a default (uninitialised) array rather than an empty one, so other steps do not change. The span comes from the item header's start up to the closing brace. That means ItemValue needs an end offset in each of its three productions, and the steps for fields and keys need to be built with those positions. When a step's positions are empty, StepPositions should still fall back to the name as before.

The test should check that the exact text comes back as it appears in the object. For a field, that is the braced item "{ 3   ;   ;Balance             ;Decimal        }". For a key, it is "{    ;No.                                     ;Clustered=Yes }". The braces and inner spacing must be kept exactly, so any off-by-one at the end would show up.